The road editor's help lists F1 for showing the frame rate and F5 for rewinding the animation of the cell part under the mouse. The scene the tests build does not support these keys, and no test checks that they work. The editor should also keep animations still from the start.

The scene the test harness builds for "road_editor" has the cell and the membrane plates but none of the debug behaviour that the help promises. So the F1 and F5 keys can't be exercised, and the membrane has no animation component to rewind. On the scene side, I'm adding a "DebugTools" object that carries StatsFPS, AnimationRewind and StopAnimations. I'm also giving Membrana an Animation with the idle and mitosis clips. That reuses the player's real scripts rather than faking key handling in the test.

The test first checks that the membrane animation starts disabled, which is what StopAnimations should do. F1 toggles the text on and off. I expect "50.00 fps" after 30 frames, which assumes the harness steps at a fixed 50 Hz. That is probably true, but it needs a look. Then I play idle, move the mouse over the plates, let its time pass 0.3, and press F5. The time must go back to exactly 0, and Engine.errors must stay empty.